When I pick Team Party in the lobby, the four shuttles are meant to swing round by 45 degrees so the two teams face each other, and going back to free-for-all is meant to turn them back. Neither happens: the shuttles stay exactly where they were, with no error. I want the shuttles to visibly turn each way, so players can see that the teams have been set.

Today both the free-for-all method and SetTeams call Rotate on each shuttle's loc transform with ±45 and a speed of 10, but they call it as a plain method. Rotate is probably a coroutine that yields each frame while it turns the transform toward its target. Calling an IEnumerator method directly only builds the enumerator and drops it, so none of its body ever runs. That explains why the shuttles never move and no warning appears. The fix is to pass each call to StartCoroutine so Unity steps it every frame. I'd rather keep Rotate as a coroutine than turn it into an instant rotation, because the gradual swing is the whole visual cue. Shuttles 0 and 1 turn one way and 2 and 3 the other, and the signs are swapped between the two methods. The team assignments stay as they are.

The same mistake appears elsewhere. The NextRound path calls cameraAnimate.FadeOut and musicBox.FadeOut without starting them, and those calls need StartCoroutine too. A test should tap TeamParty, wait about a second, and check that shuttle 0 ends up within a degree of -45 about Y and shuttle 3 within a degree of +45, with no errors logged.